Creating the iVA protocol client currently means passing a debug flag, a main-loop sleep time and a logger on every call, even when only the defaults are wanted. Callers should be able to pass just the stream and still get sensible defaults, matching the iWA client.

Today the internal AsyncClient constructor in Gardezo.CaaCore.IvaProtoMan takes a Gardezo.Platform.ProtoMan.Stream plus three required arguments: debug, mainLoopSleepTime_ms and logger. Only the stream is actually required, since it is the one argument the constructor checks for null and throws ArgumentNullException on. The iWA AsyncClient is getting the same treatment in this same effort, so the two clients should line up. I'll give the three trailing parameters defaults of false, 1 and null. That keeps every existing positional call compiling, and callers that only hold a stream can drop the boilerplate.

I prefer optional parameters over a second overload, because an overload would duplicate the constructor body with the VersionInfo and stream setup. A null logger probably falls back to a default logger, which is what the iWA doc describes, but I still need to look at how this class handles null. A test should pin down construction from only a stream: debug off, sleep time 1 ms, no exception. It should also confirm that a null stream still throws.